Every program-level test class in the test project keeps its own copy of the same polling helper. It re-checks a condition every 50 ms until it holds or a timeout passes, then throws a TimeoutException naming what was awaited. Several classes also repeat the "sign in, show all fleets, open the Demo Fleet" routine. The copies have drifted apart in name, default timeout and failure message. The inspection-upload tests should use one shared waiting helper, so that every test waits and reports timeouts the same way and a fix only needs making in one place.

This class, InspectionUploadTests, defines a private static Until(Func<bool> done, string what, int seconds = 30). It loops until the condition is true, sleeps 50 ms between checks, and throws a TimeoutException carrying the description once DateTime.UtcNow passes the deadline. It uses this in several places: waiting for a depot's vehicles to load, for inspection details to be ready, for the details screen to leave the presenter after a save, for an item to show up in the picker, for a fleet's depots, and for a yard check to appear in the unsent list. ReportTests has an identical Until. SensorTests has the same loop under the name WaitForAsync. FleetVehicleTyreTests has a WaitForAsync with no description parameter, a 20-second default and the fixed message "condition not met". SensorTests and FleetVehicleTyreTests also each keep a private OpenDemoFleetAsync.

The cause is plain copy-paste. Each test class grew its own helper, and the copies no longer agree. A shared ProgramFixture is already injected into every one of these classes through the xunit collection, so it is the natural place for one waiting helper. I'll make it a public static WaitForAsync(Func<bool>, string what, int seconds = 30) on ProgramFixture. OpenDemoFleetAsync depends on the signed-in program and its presenter, so it becomes an instance method on the fixture.

For the call sites I'm choosing a using static on ProgramFixture over qualifying each call or keeping thin local wrappers. With the import, every call here reads WaitForAsync(condition, "what") and its arguments stay exactly as they are now. The only change at each call site is the name Until becoming WaitForAsync. Local wrappers would just bring the duplication back. I'm keeping the name WaitForAsync because SensorTests and FleetVehicleTyreTests already use it.

Behaviour needs checking at the edges. Here every call passes a description and relies on the 30-second default, so the shared helper must keep that default, the 50 ms poll and the TimeoutException with the description as its message. FleetVehicleTyreTests calls WaitForAsync with only a condition. So the description probably has to be optional in the shared version, or those calls must gain one. Its old 20-second default also becomes whatever the shared default is, which lengthens the wait before a failure rather than shortening it. The conditions themselves read view-model state touched by background loads, as they did before. Moving the helper changes nothing about that.

Other files need the same treatment. ReportTests drops its Until and gains the using static. SensorTests drops its WaitForAsync, its OpenDemoFleetAsync and its now-unused DemoFleet constant, keeping Vehicle. FleetVehicleTyreTests drops both helpers and calls program.OpenDemoFleetAsync(). Any other program test with its own copy probably wants the same cleanup, and I'll search for further private copies. The Eventually<T> helper in this file polls an async read rather than a bool, and nothing else duplicates it yet, so I'm leaving it where it is. I'll check whether the now-unused System usings should go.

This is a pure refactor. The existing tests are what pin it down: upload, report, sensor and fleet-profile flows should pass unchanged. If one waits too long it should still fail with a TimeoutException naming the awaited state, such as "the inspection details", not a generic message. It would be worth confirming once that a deliberately unmet condition times out with the passed description.